The toolbars code still hooks SubObjectPropChanged events with the generic PropChangeEventHandler delegate. The shared library now declares these events with its own SubObjectPropChangeEventHandler, so these subscriptions no longer compile. They must build again, with property-change notifications flowing exactly as before.

In this file there are two places that subscribe to SubObjectPropChanged on a FontListMruItemsCollection. The first is the lazily created mruItems, wired to the handler returned by owningTool.GetSubObjectPropChangeHandler(). The second is the serializedMruItems collection handed to ExtraSharedProps, wired to SubObjectPropChangeHandler. Both wrap the handler in Infragistics.Shared.PropChangeEventHandler. Since the event type in Infragistics.Shared has moved to SubObjectPropChangeEventHandler, that construction fails. The fix is to construct the matching delegate type and leave the handler targets alone.

One thing I still need to confirm is that the method GetSubObjectPropChangeHandler() returns has a signature compatible with the new delegate. The same replacement is needed everywhere in the toolbars code: toolbar collections, appearance holders, and ToolBase's instanceProps, for both += and -=. A removal must build the same delegate type as the add, or the -= will not compile. The test is that the project builds and that changing an MRU item still raises the owning tool's prop-change notification.